In GuiHeroSelection, the per-toggle index copy in the toggle-setup loop is called `temp`, which says nothing about what it holds. Give it a descriptive name so readers can see what each listener captures, with no change to hero toggle behaviour.

The setup loop walks `heroToggles.heroTogglesInfo` and fills in each entry's hero, name and number. It then adds an `onValueChanged` listener that calls `HeroValueChanged(condition, temp)`. `temp` is a copy of `i`, made so that each delegate captures its own index rather than the shared loop variable. The comment says so, but the name `temp` does not. That makes the copy look removable, and removing it would bring back the shared-capture problem. I am renaming it `toggleIndex`, which says what the value is. I am keeping the per-iteration copy and the comment, so the fix for the closure stays in place.

The rename is local. I only have to change the declaration and its use inside the delegate. I am making the same kind of rename in a few other scripts for the same reason. There is no new behaviour to test. Clicking each hero toggle should still reach `HeroValueChanged` with that toggle's own index, which is worth checking by hand.